In the high-five weight calculation, the local holding the animator's current progress is named `maxProgress`. The name suggests a maximum or upper bound, when it is really the current playback progress. That misleads anyone reading or tuning the ramp-in and ramp-out math. Give it a name that says what it holds, with no change in behaviour.

When `State` is `HeroState.HighFive`, this method reads `HighFiveAnimator.LastIndex` into `maxFrame` and `HighFiveAnimator.Progress` into a local called `maxProgress`. It then builds four normalized thresholds by dividing frames 0, 8, 16 and 19 by `maxFrame`, clamped to the 0 to 1 range. Below the target start, the value ramps up linearly. Past the target end, it ramps down, and the result is finally clamped. Because the progress local shares the "max" prefix with `maxFrame`, it reads like a bound rather than the moving playhead. That makes the comparisons against `progressTargetStart` and `progressTargetEnd` harder to follow.

I'll rename it to `progress`, which fits the existing `progressStart`/`progressTargetEnd` naming. I'm leaving `maxFrame` alone, since it really is the last index. The rename is local to this block, so no other code needs to change. The arithmetic stays identical, so any existing test of this weight, such as 1.0 between frames 8 and 16 and ramps outside that, should still pass as is.